When a product is created or edited on the products form, its values are saved to the columns codarticulo, secciones, proveedores, ultpcoste, pvp, iva and codbarras. The columns the form should fill are Cod_inte, Cod_seccion, Proveedor, Coste, Precio, Impuesto and CodigoBarras. Today those columns stay empty or out of date, so anything that reads product data from them gets no value or a stale one. A saved product, new or edited, should have its internal code, section, supplier, cost, price, tax and barcode stored in those columns.

The save path builds sqlManual as a run of "column=value" pairs, each ending in ", " so the next one can be appended. Codigo, Nombre, Ci, SegundoImpuesto and StockMinimo are written under names that already match, and so is the later SinDesc pair that depends on the AplicarDescuento setting. The seven other pairs use the names codarticulo, secciones, proveedores, ultpcoste, pvp, iva and codbarras. The cause is only those keys: the values, their conversions and their quoting are fine.

I rename those seven keys to Cod_inte, Cod_seccion, Proveedor, Coste, Precio, Impuesto and CodigoBarras and leave the value expressions alone. I don't want to rewrite this as a parameterized statement or change how the pairs are built. The discount pairs and the rest of the statement are appended to the same string and rely on the ", " separator, so changing the format would touch much more than the problem needs. Values keep their current handling. CLng still converts txtcodigo. An empty price or tax still becomes 0 through IIf. Val still reads the stock minimum, so "12abc" is still stored as 12. Single quotes in the name and barcode are still doubled, and an empty barcode is still written as ''.

What still needs a look is the reading side. The product grid and the detail view probably read codarticulo, secciones, proveedores, pvp, ultpcoste and iva. Once saves go to the new columns, those screens may show empty or old values. A null code could also fail when it is cast while showing the product just saved. I'll check those readers, and the other code that builds SQL for the same table, before calling this done, rather than assume they are consistent.

A test should create a product with a known code, section, supplier, price, cost and tax. It should then check that one row carries those values in Cod_inte, Cod_seccion, Proveedor, Precio, Coste and Impuesto, and that codarticulo stays null. A second test should edit an existing product's price and confirm that Precio changes while pvp does not, and that the row count stays the same.